The solid construction properties page's dialog update reports the wrong results. Saving the controls into the data does not ask the caller to rebuild structures, though the page's own comment says it should. The re-entry and wrong-data-type cases also need reporting with this page's result values.

Today UpdateDialogData returns NoOperation when updatingDialogData is already set, which happens when setting chkShowMaterial.Checked raises CheckedChanged and re-enters. It returns DataTypeInvalid when Data is not a SolidConstructionProperties, and DataValidated after writing the controls into the data. The comment on the write path says that writing returns UpdateStructures so the caller rebuilds structures. With DataValidated, that rebuild request is never sent. I want the write path to return UpdateStructures. The guard cases should return InvalidArgument and InvalidParameter. Both early exits happen before updatingDialogData is set to true, so the flag stays untouched.

The other dialog pages' UpdateDialogData methods are moving off the same three names, each to its own values, so I will not copy any one of them here. A test should check these cases. A write returns UpdateStructures. A re-entrant call returns InvalidArgument and leaves the flag set. A non-matching Data returns InvalidParameter. The read path should still be checked against its comment, which says it returns ok.